Floating words sometimes show up in the wrong place or drift oddly after the board is cleared mid-animation. Their digits keep moving from leftover tweens once a word is reused from the pool. Clearing the board should fully stop everything in flight, so a reused word starts clean.

Today WriteOffAllFloatingWord calls StopAllCoroutines so a running PlayAnimation cannot push the same word into the pool twice. It then walks playingWordList backwards, deactivates each word, removes it and pushes it onto floatingWordPool. The comment says plainly that tweens already started are left running. The digits under each word are probably tweened by DOTween, so a digit tween outlives the coroutine that started it. When the pooled word is popped and played again, the old tween keeps moving that digit and competes with the new animation.

The fix is to call DOKill on every child of each word before it is deactivated and pooled. That kills the digit tweens along with the coroutines, and the comment should say so. I am only killing the direct children. If the word's own transform or deeper descendants are ever tweened, that needs a check. A similar problem in the effect-grade panel gets a DOKill before it is shown again. A test should clear the board mid-animation, replay a word, and assert its digits end at the new animation's targets.